Two places in the test code each work out where the shipped Data folder lives, using the same loop. One is the content copy used by TestGame, the other is ContentTests. Both should find the Data folder beside Game.csproj through a single shared lookup, so that a fix to the search only has to be made once.

Today TestGame.CopyContent starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until it finds a folder that holds Game.csproj. It then appends "Data" and copies every file under it into the test's content folder. ContentTests.StartLesson has the same loop, copied, and points Application.dataPath at the result. If the two copies drift, tests could read different data without anyone noticing. I will pull the search out into a public static method on TestGame that returns the Data path. CopyContent will call it, and so will StartLesson. Once StartLesson no longer uses AppContext, ContentTests can drop its System using.

The behaviour stays the same. The search still has no stopping point: if Game.csproj is never found, Path.GetDirectoryName eventually returns null. Path.Combine then throws an ArgumentNullException on the null, so the loop ends with that exception rather than a clear message. It is worth a guard, but that is a separate fix from this move. No new test is needed, because the existing content tests and the tests that call CopyContent already exercise the lookup. They should still load the same Data folder.